The editor crashes when a GPX file cannot be read or written. Opening a truncated file as the target, loading a bad file into the buffer, or saving to a path that cannot be written ends the program. A failed Save As is also treated as saved, so the edits can later be discarded silently. Each failure should show an error and leave the editor usable: the target or buffer empty, and the edits still marked unsaved. Two waypoint bugs need fixing too. Deleting a non-contiguous selection removes the wrong waypoints, and cancelling the dialog for a new waypoint still adds it.

Today the open, load and save handlers build an XmlTextReader or StreamWriter and call GpxData.Read or Write with no exception handling. When a file ends too soon or is not well-formed, Read throws out of a menu click, and the program goes down. Save does the same if the target path is a directory or cannot be written. On any failure the stream also stays open, because Close is only reached on success. The settings load already sits in a try/catch but has the same leak, and so does the Shift_JIS CSV export.

I'll put each reader and writer in a using block so it is disposed on every path. The explicit Close calls can stay, since they do no harm. For opening the target, a catch shows "GPXファイルの読み込みに失敗しました。" and calls resetTarget before returning. Returning early matters because the code after the read assumes gpxData is complete and starts computing TrackLength. The buffer load gets the same message, followed by resetBuffer. Save gets only a "保存に失敗しました" message, with no early return. Before writing, Save moves the tracks out of their dialogs into gpxData, and the block after the write moves them back. If I returned from the catch, the open TrackDialogs would lose their tracks. The catch therefore has to fall through to that block.

Save As currently sets isSaveAsDone = true unconditionally after calling the save handler. isResetOk then reads that as "nothing to lose". A separate success flag returned from save would be one way to fix this. But whether gpxData is still UndoAble already reflects whether the save completed. A failure before Write completes leaves the edits undoable, probably because the undo state is only cleared once the write succeeds. That still needs a check against where UndoAble is actually reset. So I'll set isSaveAsDone = !gpxData.UndoAble and avoid threading a new flag through the handlers.

The delete handler loops SelectedIndices.Count times, removing at the first selected index each time. That only works when the selection is contiguous. With items 1 and 3 selected, it removes 1 and then the item that shifted into 1, which was originally item 2. I'll walk SelectedIndices from last to first and remove each actual index, so earlier removals never shift the items still to be deleted. Afterwards the first selected index is still clamped down to a valid position, or to -1 when the list is empty.

The add-waypoint path ignores the dialog result, so a cancelled dialog still adds the point. I can't simply add only on OK. WayPointDialog currently returns Cancel when OK is pressed with no field changed, and adding a point the user accepted unchanged is legitimate. So that dialog needs to return Ignore for an unchanged OK, and its doc comment must say so. Here I'll return early only on DialogResult.Cancel. Other callers of WayPointDialog.ShowDialog that test for OK should still behave the same, but it's worth a look at any that test for Cancel.

Tests should open a GPX file cut off partway through and confirm three things: the editor is not disposed, the title is back to the plain "GpxEditor", and the waypoint list and track collection are empty. They should also make a save fail, for example by replacing the saved file with a directory of the same name. After acknowledging the message, the title should still carry "(*)". A test deleting a non-contiguous selection and one cancelling a new waypoint would be worth adding as well.